Several data-access classes each carry their own copy of the code that builds parameterised insert and update statements from a list of column names and pairs each value with an @column parameter. This means identical logic in the job-center unit class and in the document module's shared helper. The goal is to have one shared place for this column-based row writing that all modules call, so the copies can go. The connection opener should also stop being reachable from outside the SQL helper.

Today JobUnitInfo's add and update methods build their SQL inline and use a private UnitParameters that turns values into "@name", value pairs in UnitColumns order. The document module's DocSql does the same thing in its Parameters, Insert and Update helpers, plus thin Table and Execute wrappers over SQLHelper. They are near-duplicates. DocSql.Update treats the first column as the key and leaves it out of the set list, while the unit update puts every column into the set list, UnitID included. I will put a single Save in SQLHelper that takes the table, the key column, an add flag, the column array and the values. Add produces an insert. Otherwise it produces an update that sets every column where key=@key. I will also add a Replace for "insert or replace", built on the same Write and ColumnParameters helpers. Open becomes private so callers go through the helper methods and do not handle connections themselves.

Moving DocSql callers to Save changes their update to also set the key column to itself. That has no effect but should be noted. For inserts the key argument is unused, so callers can pass null. Every DocSql caller of Insert, Update, Table and Execute has to be rewritten. Any other code that calls Open directly will stop compiling, so I need to check for it. A test should confirm that insert and update write the right values under the right column names, and that a values array shorter than columns fails instead of binding the wrong data.